Two template behaviours need to work reliably, and the tests should cover them. First, with DelEmptyRows=true inside a table region, a row bound to a column that is filled for some records and empty for others should be kept where it has a value and dropped where it is empty. This should sit alongside rows hidden by a row code and rows bound to a missing column. Second, a plain region after a table region should fetch one value with a filtered reference such as T.Qty(Name='ink'). It should name that cell and let a neighbouring cell use the name as a formula. All output formats must save this correctly.

The DelEmptyRows test runs the Items data set with a script that hides rows coded Cheap when the price is under 2. It has one row bound to T.Missing, a column that does not exist, and today it expects the output 3, ink, 2, cap, 5. That pins down hiding and the missing-column case. It does not cover a real column that is empty for some records. That case is the one most likely to go wrong. The emptiness check has to be made per data row, not once per template row. Otherwise one record's value would keep the line for every record, or one blank would remove it for all.

To cover it, I add a Note column to table T and set only the second record's value to "refill". I add a template line "|<#T.Note#>" after T.Missing. With H.Run given that data set, the expected output gains "refill" right after ink's quantity 2, as the fourth line, and nothing extra anywhere else. Both the missing-column line and the blank Note lines for pen and cap must disappear. The comment check on cell (2,0), "G=B;Q=2", must stay where it is. The new line comes after that row, so its position does not move. Whatever changes in the row-deletion code probably has to read each record's value before deciding, and I still need to check that it does.

The format test runs over several file names and checks the workbook type, the macro flag, the sheet name, and the rows. I extend its template with a second region that has no Table. It holds "<#T.Qty(Name='ink')#>", named InkQty through CellName, and a cell "<#FCellValue(CellName=InkQty)#>". The expected fourth line is "|2|=InkQty". That pins three things at once: a filtered lookup outside a table loop, the cell name being registered, and the formula being written as a reference to that name rather than the value.

This belongs in the format test because name definitions differ between HSSF and XSSF workbooks. A name that works in xlsx but is lost or broken in xls, or in a macro-enabled file, would show up here. The code that resolves filter expressions and creates defined names probably needs a look in the other files.